Two failure paths in SqlServerDbSource leave things in a bad state. If opening the shared connection throws, its lock is never given back, so later callers can be blocked. Loading permissions throws a null reference when every returned row is on a securable class that is not modelled. Both should fail cleanly or succeed.

When the shared connection is not open, the acquire path calls sqlConnection.Open() directly. By then the connection's lock is probably already held. If Open throws, the exception leaves the method before the caller ever gets a connection, so nobody calls ReleaseConnection and the lock stays taken. I'll wrap just the Open call and release in a catch before rethrowing. Moving release into the caller would not work, because the caller has nothing to release. Release should happen only on failure, and flag stays unset in that case. A test should make Open fail and then check that a second acquire succeeds.

In the permissions loader, permissionsList is created only while handling rows on modelled securable classes. If every row is on an unmodelled class it stays null, and setting IsReadOnly throws. A null check is enough, because the per-securable loop before it already handles the empty case. A test should feed only unmodelled rows and expect no exception.